When the Madhya Pradesh VAT form's dealer listing in rtPartJ is viewed more than once on the same form instance, the second run starts numbering after the last row of the previous run. Once any earlier run had a dealer above 25,000, the NIL row never appears again, even when it should. Each view should number from 1 and decide the NIL row from its own data alone.

Right now ViewData reads Sno and lPrintNil as fields that are only initialised once. Sno starts at 1 and is never reset, so a second run keeps incrementing from where the last one stopped. GenerateRow takes Sno as the row index, so new dealer rows land further down rtPartJ rather than at the top. lPrintNil starts true and is only ever set to false, so after one run with a dealer over 25,000 the NIL check fails on every later run, even if the new data has no such dealer. The fix is to set Sno to 1 and lPrintNil to true at the start of each run, just before the dealer loop. I'm not changing the loop, the strictly-greater cutoff or the non-short-circuit NIL condition. I'll also update the two comments so they describe the per-run reset.

A test should run ViewData twice on one form instance. First with a dealer above 25,000, then with only dealers at or below that amount, or with no rows. It should check that the second run's rows start at index 1 and that the NIL row appears at Sno. I should also look at whether any other code reads Sno or lPrintNil between runs.